When the grid is rotated or scaled, the merged wall tiles that GridManager builds end up in the wrong place. Only an unrotated, unscaled grid lines up today. The merged walls should sit exactly where the original walls were, whatever the grid's turn or scale, so level layouts stay correct.

GridManager combines the wall meshes into one mesh built from world-space vertices, then parents the new object under the grid. It sets that object's localPosition to the negative of the grid's world position. That offset only cancels the grid's transform when the grid has no rotation and no scale. A turned or scaled grid rotates and scales the already world-space vertices a second time, and the negated position is applied in the wrong frame. The comment there admits this limit.

Stacking an inverse rotation and scale on the local transform would work, but it is fiddly. A simpler route is to set the merged object's world position to the origin. Parenting probably keeps its world rotation and scale, so the world-space vertices then land in place. Whether parenting really keeps those still needs a look. The test becomes a theory with an identity case, no turn and scale 1, plus a 90° turn with scale 2, and checks that the merged walls stay where the walls were.